The methods that merge tool configuration parameter definitions and parameter group definitions across tools and analyzers use locals with meaningless names such as result1, result2 and result3. The main dictionary is also called result, so the reader has to keep track of which "result" is the running merge, which is one tool's gathered groups, which is the entry being merged, and which is the final sorted list. Please give these locals names that say what they hold, so the merge logic is easier to review and maintain. Behaviour must not change at all.

Both merge paths keep a dictionary named result, keyed by definition Id. In the parameter definition path, each definition is looked up with TryGetValue into a local called result2. If the Id is absent, a clone is made with clone.CloneObject and stored. The tool handler's ToolId is then unioned into its ToolIds. The group path works the same way, but first it gathers one tool's groups into a list called result1. That list takes the handler's own groups plus the analyzer groups that have been evaluated and round-tripped through JSON. Only groups whose Id appears in usedGroupIds are merged. At the end, the dictionary values go into result3, which is sorted by DisplayOrder and returned as an array.

Nothing here is broken. The trouble is that four different things share the word "result", and the numeric suffixes carry no meaning. result2 is used in two places for two different things: a parameter definition in one method and a group definition in the other. result1 holds per-tool candidates, not a result, and it is filtered before merging. The comments around this code explain subtle rules: the first definition wins, ToolIds may be the requested id and not toolHandler.ToolId, and List.Sort is not stable. Those comments are harder to check against the code when the code's own names say nothing.

I will rename the locals only and leave the dictionary as result, because it is the accumulator throughout. result2 becomes mergedParameterDefinition in the parameter path and mergedParameterGroupDefinition in the group path. result1 becomes toolParameterGroupDefinitions, since it holds one tool's candidate groups. result3 becomes parameterGroupDefinitions. I thought about also renaming result, or pulling the TryGetValue-clone-union pattern into a shared helper, because the two loops plainly repeat each other. A helper would need to be generic over two definition types that both have Id and ToolIds. Whether they share a base type or interface still needs a look, and that would widen a change that is meant to be purely cosmetic. I would rather keep this reviewable as a no-op and consider extracting the helper on its own later.

The edge cases are all about not changing meaning. The out variables are declared inline in the TryGetValue calls and are local to their loop bodies. The group loop sits inside a lambda or loop scope where result1 is declared per tool. So I need to make sure the new names do not shadow or collide with anything else in those scopes, such as toolParameterGroupDefinitions against other names in the enclosing method. The null-coalescing on ToolIds and the two Union spellings stay exactly as they are: the collection expression in one path and new[] in the other. The Sort comparison on DisplayOrder also stays as it is, instability included.

No other file changes. These are private locals, so no callers, serialization or public surface are affected. The comments already describe the roles in prose and do not name the old locals, so they can stay. I will search the method bodies for any remaining result1, result2 or result3 after the rename to make sure I have not left a stale reference, which the compiler would flag anyway.

Existing tests should pass unchanged, and that is the real check. If coverage is thin, a test should pin down the merge semantics around the renamed code. When two tools define the same parameter Id, the result should hold one entry whose ToolIds contains both tools and whose other fields come from the first tool. Groups should only be returned when a parameter references their Id. Groups with distinct DisplayOrder values should come back in ascending order.